Login logging still names its channel through a nested set of channels on the Logger class, while the rest of the game, such as the in-app purchase code, already uses the shared LogChannels set. Having two places that define channels means login output cannot be filtered, enabled or configured the same way as everything else, and the two lists can drift apart. All login-related logging should go through the same shared channel set as the rest of the code base. The messages, their levels and their wording should stay unchanged.

Today the all-in-one login process logs through Logger.DebugCh, Logger.InfoCh and Logger.WarnCh and always passes Logger.Channels.Login. It does this when it starts, for each strategy's silent login, and while prompting for conflicts. It also logs each conflict filter decision, each conflicted profile fetch and its success or failure, the sync failure, the case where there are more profiles than panes, and the success path. The login strategies follow the same pattern. That includes the base LoginStrategy's StartSilentLogin, Google Play, and Game Center, whose timeout sequence uses Logger.LogCh. Meanwhile the purchase code already passes channels from LogChannels. So the project has two ways of naming a channel, and login is the odd one out.

The underlying need is one source of truth for channels. Any runtime filter, per-channel toggle or log viewer grouping probably keys off one of these types. Login messages sent through the nested type may then not obey the same settings as the others, or they force the logger to handle two parallel types. I want every call site to pass LogChannels.Login so login behaves like IAP and everything else.

I could keep Logger.Channels as an alias that forwards to LogChannels, or add overloads that accept both. That would avoid touching call sites, but it keeps the duplication alive and invites new code to use the old form. The call sites are mechanical and few. Every one is a plain argument swap with the same message string and level, so replacing them directly is cleaner. After the swap nothing depends on the nested type. Whether Logger.Channels can then be deleted outright still needs a look across the project, because other callers may use it beyond the login strategies. Since I'm consolidating channels anyway, I'll also tidy the IAP channel names in the OpenIAB purchase process so SKU mapping, billing support and lingering-purchase messages land on the channels they belong to.

There are edge cases to check. LogChannels must actually define a Login member. If it doesn't, it has to exist before these call sites compile. WarnCh is called here in two shapes. One takes only a channel and a message, as in the failed conflicted profile load and the "Too many conflicted profiles" warning. The other also takes an ErrorCode, as in the LOGIN_STATE_ERROR sync failure and Google Play's GOOGLE_PLAY_SIGN_IN_ERROR. Both overloads must accept a LogChannels value, or the ErrorCode variant will fail to resolve. If channel values are persisted anywhere, for example as numeric settings for enabled channels, the numeric value of Login may differ between the two types. That would silently change which login messages show up. That is worth confirming.

Beyond this file, every other reference to the nested channel type has to move too. The Google Play, Game Center and base strategy classes are the obvious ones. A project-wide search for the old form is the only way to be sure nothing is left, since the remaining files will not compile once the nested type goes away.

Tests should cover a few things. The project should build with no remaining references to the old channel type. A login run should emit the same messages at the same levels, tagged with the Login channel. Turning the Login channel off through whatever filtering LogChannels supports should suppress the login output, including the ErrorCode-carrying warnings. That last check shows login now really shares the common mechanism, rather than only having changed names.